The renewal request builder still produces the old ICA-shaped request, even though renewals now go to the DORTELOR CA. The request and body types it returns need to match the DORTELOR request contract, so that renewal requests are built in the form that CA expects. Callers elsewhere that still rely on the old ICA renewal and answer types must keep compiling without ambiguity.

Today the static GetRenewalRequest(pkcs10, sendCert, challengePassword, carNumber) builds an ICARequest<ICARenewalRequestBody>. It fills a Request<ICARenewalRequestBody> with Product_name "Certification Authority", Product_version "9.16", a client of "ixralio v3", and a body whose KeyAndRequestData holds the PKCS#10. The problem is the type, not the field values. Renewals should go out in the DORTELOR request shape, so I switch the return type, the wrapper, the generic Request and the body to DORTELORRequest<DORTELORRenewalRequestBody>. I also replace the import of the ICARenewalRequest namespace with the DORTELORRenewalRequest one. I keep the initializer content the same, so the documented behaviour still holds: CertSend is "zip" only when sendCert is true, and carNumber goes into CardNumber. I could have kept the ICA types and converted them later, but that would mean keeping two parallel shapes in sync.

Other places change with this. One renewal view model now aliases ICARenewalRequest explicitly. Another now posts for RenewAnswer and not ICAAnswer<ICARenewalAnswer.RenewCertResp>. The DORTELOR answer file now imports the ICA answer namespace. Any other callers of GetRenewalRequest that store the result in an ICA-typed variable still need a look. A test should check the returned type and confirm that the body fields, including CertSend for true, false and null and the CardNumber mapping, are unchanged.